The online-count capacity ring does not show how full the server is. Its arc grows with the raw player count instead of the share of MaxServerSlots. With no upper limit, a large count overshoots and wraps the ring. The arc should show online players as a fraction of capacity and stop at a full circle.

BuildCapacityRing sets the accent ellipse's StrokeDashArray to onlineCount * 3.6 followed by a gap of 360. That treats the count as if it were already a percent and 360 as if it were degrees. But WPF dash lengths are measured in multiples of StrokeThickness, not in pixels or degrees, so even a true percent would not map onto the circle. The fix is to compute the stroke's circumference in thickness units. With a stroke of thickness 8, the centre line has diameter size minus thickness, so the circumference is π·(size − thickness)/thickness. The filled length is that circumference times onlineCount/MaxServerSlots, clamped to the range 0 to 1. The gap uses the full circumference so the dash never repeats.

The clamp covers counts above MaxServerSlots and, harmlessly, negative counts. The division casts to double so it is not integer division. I also need to update the doc comment. A test should check that a zero count gives an empty arc, half of MaxServerSlots gives half the circumference, and any count above the slots gives exactly one full circle.